The game scene class stores its configuration and local lookups under awkward, prefixed names: a field called configCall_GambitClientInfo and locals named v_club and v_member. These make the client-creation and club-membership checks harder to read than they need to be. They should get plain descriptive names, with behaviour left exactly as it is. Related UI code is getting the same cleanup.

GameScene.Config casts the incoming object to GambitClientInfo and keeps it in configCall_GambitClientInfo. Later that field is passed to GambitEngine.Instance.GetOrCreateClient. The validity check looks up the club with Local.Cache.FindClub into v_club. When members is loaded, it looks up the current user with FindMember into v_member and returns false if either is null. The names say nothing wrong about behaviour. They just add noise, because the "GambitClientInfo" suffix repeats the type name and the "v_" prefix adds nothing. I am renaming the field to clientInfo and the locals to club and member. I am not restructuring anything. The cast, the null checks and the rule that membership is checked only when members is non-null all stay as they are, so any behaviour change would be out of scope.

The field is private by default, so code elsewhere probably does not refer to it. Still, I'll search the project for configCall_GambitClientInfo in case anything else, such as a partial class or reflection, uses the old name. The locals are confined to this method. This is a pure rename, so no new test is needed. Existing behaviour, where a bad config type throws on the cast and a missing club or member makes the check fail, should keep passing unchanged. A compile is the main confirmation.